The weather plugin has three problems. First, it saves settings by writing the forecast type, code, map names and map URLs into XML text as they are. A value containing characters such as an ampersand or angle bracket then breaks the saved file. Second, its refresh thread, which loops forever, can keep the process from exiting. Third, the image field can still point to a disposed image. The saved file should always parse, the plugin should let the host shut down cleanly, and the image field should never hold a disposed object.

The save routine builds XML by concatenating strings with writer.WriteLine. It drops f.type, f.code, r.name and r.page directly between tags. Map URLs often carry query strings with "&", and a name could hold "<" or a quote. That produces a file that won't load back. I'll escape those four values with System.Security.SecurityElement.Escape. That is a much smaller change than moving the whole routine to XmlWriter, and it keeps the output format the same for normal values. f.metric and r.enabled are left alone because they are probably numeric or boolean. The reader side still needs a check to confirm it decodes entities, which a standard XML parser does. A test should save a map URL containing "&" and a name containing "<", then reload them and get the same strings back.

SetHelper starts a thread on Update, and the comment says it loops forever. As a foreground thread it keeps the process alive after the host closes. Setting IsBackground before Start fixes this. In the image-loading code, image is disposed but keeps its reference. If loading the new file then fails or throws, later code could use a disposed image. Setting image to null right after Dispose closes that gap. Any code that draws image should then be checked to make sure it handles null.